Three multiplayer bugs need fixing. First, a grenade hit credits its point to player 0, not to the player who threw the grenade. Second, when someone is killed, every client runs the kill-reward step, so the stats reward can be sent more than once when only the killer should send it. Third, switching to bare hands ("dlon") throws a null error on other clients and in the shot effect, because no weapon child has that name. Scores and stats must be correct, and bare hands must work without errors.

The three faults are in mainCharacterCtrlMulti and instalujDaneMulti. The grenade RPC dostalZGranata calls graczDostalOdInnegoGracza(0). That hardcoded 0 means the score never reaches the thrower. The fix is for the RPC to take PhotonMessageInfo and pass info.sender.ID. The sender is the device that detected the grenade hit, which is the thrower's device, so I don't need an extra argument. In zniszczColl, the only check is bc, so every client that gets the RPC sends aktualnijStats to the killer. I'll also require idOfPlayer == PhotonNetwork.player.ID, so only the killer's own device sends the reward, once. I'll update the comment to say so.

For bare hands, both wlaczEfekt and OnPhotonSerializeView call Find(nazwaWybranejBroni) and use the result without checking it. "dlon" matches no child, so both throw. Adding a child named "dlon" would be the wrong fix. It is simpler to check for null: wlaczEfekt returns early, and the serializer turns all weapons off and then activates one only if it finds it. The result is that no weapon is shown. I'll update the summary comment in instalujDaneMulti to match.

The tests should cover all three. In the free-for-all kill test, this device sends Ola a grenade RPC after her hp is set to 1, and the point should land on Ala_name, which is this device's player. In the killedEnemies test, a kill by another player (Iza killing Ola) must leave killedEnemies at 2. In the weapon-sync test, switching to "dlon" right after a shot and then syncing must log no host errors and leave every child of wszystkieBronie inactive.